Every dialog button handler plays its click sound with SoundManager.PlaySE(0). That bare index says nothing about which sound is meant, and it only stays right while the button sound happens to sit at position 0 in the sound table. We want these calls to name the button sound explicitly, so a reader can see which effect plays and reordering the effect list cannot quietly swap the click for another sound. Playback should not change otherwise.

Right now every Push handler in DialogConf calls SoundManager.PlaySE(0): PushGotoCraft, PushPhysics, PushUpload, PushInfo, PushShare and PushCancel. The same literal shows up in the other dialogs too, including DialogCommon, DialogCheckUpload, DialogCheckOverwrite, DialogInfo, DialogInfoEdit, DialogCheckReturn and more. The 0 is a magic number standing for the button click. SoundManager already has an SEDATA enum with an SE_BUTTON member, so I'll pass SoundManager.SEDATA.SE_BUTTON at each call site. That fixes the problem where the sound is used, and I don't need a wrapper like a PlayButtonSE helper. A helper would also work, but naming the enum value keeps the calls consistent with any other PlaySE uses and makes the change a simple substitution. I'll check that PlaySE accepts the enum, either directly or through an overload. If it only takes an int, I'll need to confirm how the enum converts.

In this file the surrounding logic doesn't change. PushUpload still plays the sound before returning early when m_IsCleared is false. PushShare still refuses unless the slot is cleared and public. The IsClosedHold handling is also left alone. To keep things consistent I'm making the same substitution in every dialog class that uses the literal, and I'll search the rest of the project for other PlaySE(0) calls. A test should confirm that each button plays the same clip as before, which means SE_BUTTON has to resolve to index 0. I should verify that value in the enum rather than assume it.